TaskLoader instantiates every TaskBase subclass it finds, abstract ones included. Task authors cannot use an abstract base class to share behaviour between tasks. The example works around this by making CopyTask a concrete class that the other tasks derive from, which is misleading. Abstract intermediate classes should be skipped, and the example should show the intended pattern.

The loader walks asm.GetTypes() and keeps every type where IsSubclassOf(baseClassType) is true. That excludes TaskBase itself but nothing else, so an abstract subclass would be collected and creating it would fail. To avoid that, the example's shared progress-reporting logic sits in a concrete CopyTask, and IndexTask and CheckTask inherit from it through a protected constructor. Its doc comment even explains the workaround. I am adding an !item.IsAbstract check to the loader's filter and updating the comment there. I prefer this to wrapping instantiation in a try/catch, because abstract types are then never attempted at all. Interfaces are not a concern here, since they are not subclasses of TaskBase.

In the example I am moving the shared code into an abstract ProgressTask that keeps the protected constructor. CopyTask becomes a thin concrete subclass alongside IndexTask and CheckTask, and the comment changes to describe the new behaviour. A test should load the example assembly and check two things: that exactly the three concrete tasks are produced, and that ProgressTask is never instantiated.